The sample program that drives the LS-DYNA extension solves its MPP run in double precision, but it always writes the deck in the default unit system. That leaves the solver's "Unit System" control under Solver Controls untested from end to end. The MPP solve should instead be written in millimetres ("nmm"). The program should print the unit systems the control offers, and it should report the units that the reader is told to use for that solve. This makes a run of the sample show that unit conversion reaches both the deck and the results reader.

Today the MPP part of the program sets "Processing Type" to "MPP" and "Solver Precision" to "Solver Precision Double", then calls application.Solve and prints the first line of solve.out from the mpp folder. Nothing touches "Unit System", so the sample never shows a deck written in any other units. It also never shows what the reader would be told about units. The header comment describes the MPP run only as double precision, so it needs to mention millimetres too.

The "Solver Controls" group is already fetched for precision, so I'll keep it in a local and reuse it for the unit property. The options of the unit property come from its controller, and they are only filled once the property is activated. So I call OnActivateProperty(true, 0, 0, 0, 0) before setting the value to "nmm" and printing Options. Setting the value before activation could fail validation against an empty option list. The new test does the same activation and expects the options "nmm", "µmks", "Bft", "Bin", "mks", "cgs", which the program's output should then show. For the result line, I read the first line of file.actunits in the mpp folder, because that file carries the units the reader is told. In the test, nmm maps to "SOLV_MPA".

One edge case matters. The solver apparently changes the editor's process-wide user unit system to the unit system it writes the deck in. The test model therefore saves UnitsManager.UserUnitSystem and restores it on Dispose. In this program, the later remote, restart and full-restart solves run after the MPP solve. They probably inherit millimetres as the user unit system, and that still needs a look. The test should check that a node at x = 1 m appears at 1000 in the deck's *NODE block, and that file.actunits starts with SOLV_MPA.